A few statements in the game's C# scripts end with a doubled semicolon. In TapToPlace, the ghost-cell position assignment is one. This leaves a stray empty statement that is easy to misread, and some analyzers and style checks warn about it. The code should read cleanly with no behaviour change.

In TapToPlace, the method that marks the hex as IsBeingBuiltOn builds a Vector3 called hexcell. It takes the x and z of the Map entry for the tapped hex coordinate and sets y to 0. The closing line of that expression ends with "; ;", which the compiler reads as the assignment plus an empty statement. It compiles and runs the same either way. It is pure noise, but it draws warnings and makes readers wonder whether something was dropped there. The fix is to delete the second semicolon so the statement ends normally.

I'm also taking the same doubled semicolon off the end of the AntibodyShakeBone rotation in Bacteria, so the cleanup is consistent. Other scripts probably have more of these and still need a search. No logic moves. Map is indexed twice just as before, and ActivateGhostCellAt still gets the same position. No new test is needed. The project just has to compile and tap-to-place has to behave as it did.